The mail service form has several problems. If loading the data fails on open, the error is swallowed without any record, and the form stays open in a broken state after the wait form closes. In the work grid, the "Came from", "Note" and created-date columns can still be edited, while the mail form text column is disabled over and over. When the user works on a row after the grid has been sorted or filtered, the wrong row is reactivated and selected. The form should log load failures and close, make those columns read-only, and keep the row the user chose.

In the form's load handler, GetData is wrapped in a bare catch. On failure it updates the wait form text to show an error, closes the wait form and disposes it. Nothing is logged and the form itself stays open with no data behind it. I'll catch the exception as `ex` and pass it to `Log_files.Error_log_email` with a "TryCatch" tag, a timestamp string made file-name friendly (slashes to underscores, spaces to underscores, colons removed) and the location "MailBox.cs MailBox_Load". After the wait form is disposed I'll call `this.Close()` so the user doesn't land on an empty, half-initialised window. It still needs a look whether closing from inside the load handler triggers any closing logic that assumes the data is there.

The grid layout code has a copy-paste slip. The blocks for "Came_from", "note" and "c_date" each end by setting `CellActivation = Activation.Disabled` on `band.Columns["mailform_txt"]`, not on their own column. So those three columns stay editable. The fix is to point each of those lines at the column the block configures. The other settings in those blocks, such as caption, position and alignment, already use the right column name, so only the activation line changes. Any other blocks that disable "mailform_txt" should probably be checked for the same slip.

The more subtle bug is row reselection. Three handlers read the current row from `bs_worksource.Current` and look up its index in the DataTable `MailService_queue`. Then, inside the `db_conn` block, they activate `grid_workgrid.Rows[int_active_row_index]`. Indexing `Rows` with a table index is only right when the grid shows rows in table order. Once the user sorts or groups, or the BindingSource has a sort or filter, the visible row at that index is a different record, so the wrong row gets activated and selected. The mail form that follows then probably opens for the wrong queue entry.

I'll use `grid_workgrid.Rows.GetRowWithListIndex(bs_worksource.Position)` instead. It finds the grid row bound to the given list index, whatever the display order. The BindingSource position is a list index in the BindingSource's own view. That's what the grid is bound to, so this is the right coordinate space. The table index `int_active_row_index` is still computed and may still be used later in those handlers, so I'll leave it in place and only fix the activation. The comment above the index lookup should say that the grid row is reselected by the BindingSource position.

Edge cases: if `GetRowWithListIndex` returns null, `Activate()` would throw. That can happen if the position points to a row filtered out of the grid, though the surrounding `ActiveRow != null` guard makes this unlikely. A test should sort the grid by some column, pick a row that is not at its table position, and confirm that the handlers act on that row and leave it selected. A second test should force GetData to throw and check that the error is logged and the form closes. A third should check that "Came_from", "note" and "c_date" cells cannot be edited.